The daily log files end up in the wrong place. The Logs directory is built from the app's virtual path, so it resolves relative to the process working directory instead of the site's own folder. Logs should go in a Logs folder under the site's physical directory, where they can be found.

Right now sPath is req.ApplicationPath joined with a literal @"\\Logs". ApplicationPath is a virtual path like "/app", so the result is a mixed string like "/app\\Logs". That path is relative to the process's working directory, not the web site folder. Because it is a verbatim string, the file name also gets a doubled backslash before "PELRENIX". The Directory.Exists check and the creation that follows then work against that odd location. The fix is to start from req.PhysicalApplicationPath, the site's real folder. I will build both the directory and the file name with Path.Combine rather than more string joins. That way separators come out correctly whether or not the physical path ends in a backslash.

I am leaving the date-stamp naming alone. The comment above it already notes that unpadded parts can collide, for example 1/11/2020 and 11/1/2020, and that is a separate issue. Path.Combine needs System.IO, which the file probably already imports since Directory is used. A test should check that the log file is created as <physical root>\Logs\PELRENIX<date>.txt, with single separators. It should also check that the directory is created when it is missing.